Reading all parameters, reading device information and writing multi-device information from the Modbus product don't reach the protocol manager in the shape it expects. Today every operation is handed over as a file-based operation under its own name. Parameter reads should gather entities, the device-info read should carry no files, and the multi-device write should run as a working-mode firmware update.

At present CreateProtocolOperationInfos always builds a single FileBasedOperationInfo with the operation type it receives, then adds the transferred files filtered through IsTransferred and the extra-file rules. That is right for uploads and downloads. It is wrong for GetAllParams, which gathers entities rather than files, and for GetInfo, which has no files at all. It is also wrong for WriteMultiDeviceInfo: it now shares its value with OP_FWUPD in the enum, and the provider handles it as a working-mode firmware update. I could push these cases down into FileBasedOperationInfo. Branching here is clearer, though, because EntitiesBasedOperationInfo and a plain ProtocolOperationInfo already express these shapes.

Other code has to move with this. The file-list and post-processing switches need a GetInfo case returning null or doing nothing. The COM-port preset must tolerate a device info that isn't MODBUSSingleDeviceInfo. The wizard must show errors that carry no enum type. A test should run each operation against the simulated device. It should check that GetAllParams yields one entity-based info and GetInfo one plain info, and that WriteMultiDeviceInfo goes out as FirmwareUpdateWM with its files.